The form-editing code in the main window reaches the owning window's worker through a terse field named `cfx`. The name gives no hint of what it holds, so the render and form-save calls are hard to read. The reference should have a name that says it is the owning window. Behaviour must stay exactly the same.

In the form editor, two places call the worker through `cfx.worker!`. One is the preview render request for `field.Page` at size 800, passed `lifetime.Token`. The other is the "pdf-form-save" request carrying `PdfFormChanges`. `cfx` is an unclear name for what is in practice the parent `MainWindow`, and it makes these calls hard to follow. Sibling dialogs are getting the same cleanup: `cmb` becomes `markup`, `bkm` becomes `owner`, `cgw` becomes `editor`. Here I'll call it `window`, so the call reads as "ask the window's worker".

This is a pure rename. The request arguments, tokens, stale-result check on `requestedPage` and error handling all stay as they are. The declaration of the field and every other use of `cfx` in the form code also have to change, probably in the constructor or the class fields. I also need to check that `window` doesn't collide with an existing local or field of that name in this class. No new test is needed beyond the build passing and existing form preview and save behaviour still working.